Several local variables in this file carry names that hide or contradict what they hold. The parsed update-history record is called repershistr, and the downloaded update XML is called tempvariable. The flag that records whether the base folder setting changed is called templIntBackColorR, which points to a colour component. The version string inside AssemblyVersion is called tempstringr. Anyone who reads the auto-update check or the settings-dialog handler gets misled. Please give these locals names that say what they are, with no change in behaviour, so the update and folder-reset logic can be followed and maintained.

In the weekly auto-update block, the code builds an empty UpdateHistoryInformation and fetches Instance.GetUpdateXML(). If the XML is non-empty it parses that XML into a new record. Otherwise it sets strVersionForAutomaticUpdate to the running AssemblyVersion and strRealVersionNow to "-", so the later build-id comparison does not open ShowUpdateDialog. The logic is right, but the names repershistr and tempvariable tell the reader nothing. I rename them to updateInformation and updateXml.

The worst name is in the settings handler. After SaveIniParams, a bool named templIntBackColorR is set to true in two cases. The first is when the default-folder selection changed. The second is when the default folder is not selected and strBaseFolderOther differs from its saved value. The flag then guards the blocking wait for the add-file workers and the reset that follows. It has nothing to do with the red back-colour component. That name is misleading, especially because the colour is rebuilt from intBackColor_R just above it. I rename it to isBaseFolderChanged, which matches the comment about when a custom-folder change counts. In AssemblyVersion, tempstringr becomes version. The property still returns the text before the last '.'.

I keep this to pure renames of locals. I could fold the two ifs into one boolean expression, or restructure the empty-XML fallback. But either one mixes behaviour risk into a naming cleanup, and the comments already describe the current shape. Every name is method-local, so nothing outside these blocks refers to them. I still check each block for other uses of the old names, because a stray one would only show up as a compile error. Related cleanups elsewhere in the project follow the same spirit: renaming a percentage local, removing stray semicolons, and replacing hard-coded line-number references in comments. They need nothing from this file.

Since behaviour must not change, tests should pin it down as it is now. An empty GetUpdateXML response must not show the update dialog. A response with a higher build id must show it. Toggling the default-folder selection, or changing the custom folder while the default is off, must trigger the reset. Changing the custom folder while the default is selected must not. AssemblyVersion must still drop the last version component.